In the AES encrypt and decrypt methods, the memory stream is declared as a plain Stream and then cast back to MemoryStream just to read its bytes. The redundant casts add noise and hide the real type. This is a tidy-up only; the output must not change.

Right now both the encrypt and decrypt paths declare the buffer as a general Stream that holds a MemoryStream. A CryptoStream wraps that buffer and writes into it. After the CryptoStream is closed, the code casts the buffer back to MemoryStream and calls ToArray. The encrypt path turns the bytes into Base64. The decrypt path turns them into text with Encoding.Unicode. The cast is only there because of the loose declared type. It is always valid, but it is clutter, and it would fail at runtime instead of at compile time if the creation line were ever edited.

I will declare the local with var, so its type is MemoryStream, and call ToArray on it directly. I keep the using and the inner CryptoStream block exactly as they are. ToArray still works after the CryptoStream closes the underlying stream, so nothing changes there. The behaviour must stay identical. A round-trip test through encrypt and decrypt should still return the original text, and the Base64 output for a fixed key and input should be the same as before.